The shared helper class in the Code namespace that turns exceptions into error messages has the opaque name cc. Pages throughout the project call it in their catch blocks. The name says nothing about what the class is for, which makes the code harder to read and search. Give it a descriptive name and keep every caller building and behaving as before.

Today the static class cc in namespace Code holds getExceptionMessage(Exception). The meeting room handlers in this file call it in each catch block. They wrap its result with cWeb.generateErrorJsonMessage and return it as application/json content. The meeting mgmt pages use it the same way, once to build a JSON error and once to fill strMessage directly. A two-letter name tells a reader nothing. The class sits next to other c-prefixed helpers like cWeb, so cCommon fits that convention and describes a general-purpose holder.

I am renaming the class rather than adding an alias or a forwarding wrapper. A wrapper would leave two names for one thing, and the call sites are few and mechanical. Every reference to cc.getExceptionMessage has to become cCommon.getExceptionMessage: the four handlers here and the two mgmt pages. I still need to grep the whole solution, including Razor views, for any remaining "cc." use, since a missed one will fail to compile. Behavior does not change; the method body is untouched. So the real check is a clean build, plus a handler that throws still returning the same JSON error text as before.